The data-binding sample form probably does not compile: its two uses of ViewStyle.FreeForm, which set the animals and patients trees to free-form view, seem to be ambiguous between grid and tree types. Both trees should still load in free-form view.

The loaders for treeAnimals and treePatients each set the tree's ViewStyle to ViewStyle.FreeForm using the short name. The form also works with UltraDropDown controls, so it probably imports Infragistics.Win.UltraWinGrid next to Infragistics.Win.UltraWinTree. Both namespaces likely define a ViewStyle type, so the compiler cannot tell which one is meant. The property on UltraTree wants the tree's enum.

I will write the full name, Infragistics.Win.UltraWinTree.ViewStyle.FreeForm, at both places. I could add a using alias or drop an import, but the grid namespace is probably still needed for the drop-downs, and writing the full name at two lines is the smallest local fix. The value does not change, so behaviour stays the same. Other files in the solution may have the same clash and still need a look. A test should load the form and check that treeAnimals.ViewStyle is FreeForm and that the Animals and Patients nodes are filled.